In ExploreInfoPanel, the branches that build the debris, contest and treasure-box messages use throwaway local names such as str, str1 and str2. Some also keep redundant casts, like the (int) around 30107 + debrisType inside ToString(). This makes it hard to tell which string is the popup text and which is the description, and hard to check the localization key offsets the comments explain. The wanted outcome is a readability cleanup of these spots that leaves behaviour exactly as it is: the same keys, the same text, the same labels and the same popup calls.

The debris branch of ExploreInfoPanel builds two strings. The first is a multi-line message made from keys 30101, 30103 and 30105 plus debrisOp, with the debris result between the first two and the silver fragment count at the end. The second is the debris result itself with "param1" replaced by debrisID. These sit in str and str2. str goes to mTextLabel and to PopTouchTipsWnd, and str2 goes to mDescLabel. Nothing in the names says which is which, so I have to trace the assignments every time.

The contest branch uses str1 for the raw template from key 30133 and str for the result after substitution. The two treasure-box cases each use str1 for the TipsLocal tip, "109" in one and "111" in the other, and pass it to PopNotifyMessageWnd. In both the name hides its purpose.

I'll rename the debris pair to debrisText and descText, which match the two labels they fill. The contest template becomes contestFormat. I'm keeping str in that branch because it is the only string there once the template has a real name. Both box-tip locals become boxTip. They live in separate case blocks with their own braces, so using the same name twice does not clash, just as str1 didn't before.

There are also casts like ((int)(30107 + debrisType)).ToString(). debrisType and debrisOp are declared as int a few lines up, so each sum is already an int and the cast does nothing. I'll drop it and call ToString on the sum directly. The key strings come out the same, so the comments about offsets, such as type 1 reading key 30108, stay true. I considered going further and pulling the offsets into named constants or a helper that builds the key. I'm holding back because the comments already explain the scheme, and this pass should stay a rename with no structural change.

The edge cases are about not breaking anything. The debris branch now computes the same text twice: debrisParam and descText are both built by the same Replace call on debrisResult. I'm leaving that alone so the two labels get exactly what they got before, and merging them can be a separate decision. PopTouchTipsWnd must still receive the main message and not the description, so I'll check that the renamed variable I pass is debrisText. That call still hands SwitchToNextStage as the close callback. The comment says that for debris this moves past stage 0 and closes the panel, and nothing here changes that. The PopNotifyMessageWnd flags stay as they are, true for "109" and false for "111".

The same cleanup is going through other classes: removing the double cast through BaseWnd on the WaitingWnd lookups and renaming num, list and temString locals elsewhere. Nothing outside this file reads these locals, so no callers need changing. For testing, a check on the debris path should pin the exact strings on mTextLabel and mDescLabel and the text passed to PopTouchTipsWnd for a known debrisType, debrisOp and debrisID. For the contest message, it should check that "param1" is replaced with mFriendName. For each box case, it should check the tip key and the flag passed to PopNotifyMessageWnd. If these come out the same before and after, the cleanup has changed nothing.